The size-formatting helper used by RunCatalog, and by the other cleaner view models that show sizes, sits in PathHelper, together with unrelated path, extension and visual-tree helpers. We want these shared helpers served from the common Base library so every project uses one copy. Displayed sizes must not change.

RunCatalog's zipSizeStr and zipDeleteSizeStr format their byte counts through PathHelper.sizeToStringConvert. The plain call gives zipSize, and the call with true gives zipDeleteSize. The same helper class is used in InfoItem, RunDelete and the export view model. The grid code uses it for FindVisualParent, and the book record uses it for TrimPoint, GetExtension and HasZipExt. These helpers now live in AppUtilities in the Base namespace, so each file that calls them needs a using Base and the class name switched to AppUtilities. I keep the arguments exactly as they are, including the true/false flag, so the formatted strings stay identical. I don't wrap PathHelper in a forwarding shim, because that would keep two homes for the same code.

Other files change along with this one. The export view model also stops going through Host.AppSettings and reads and writes lastTargetCatalog through AppSettings from AppConfigStore. I still need to search the project for any remaining PathHelper references. A test should pin down that zipSizeStr and zipDeleteSizeStr return the same text as before for zero, small and large sizes, with and without the flag.